Several Android screens are cluttered with explicit casts that add nothing. Adapters receive an `(int)0` literal, and `this` or `Activity` are cast to `Context` or `Activity` wherever they are passed to adapters, preference lookups, dialog builders, timers and navigation helpers. These casts make the code noisier and harder to read. They should go, with behaviour left exactly the same.

In the file-list handling, each branch builds a `general_adapter_1` for "CLSLinks", "ClassFiles" or "NO-INFO" and passes `(int)0` as the second argument. A bare `0` is already an int, so the cast is pure noise. The same pattern shows up elsewhere. `(Context)this` goes into `ArrayAdapter<string>` and `AlertDialog.Builder`. `(Context)Activity` goes into `PreferenceManager.GetDefaultSharedPreferences`. `(Activity)this` goes into `reusables.TimerReset` and `reusables.navigate`. An activity is already a Context, and `this` in an activity is already an Activity. So these upcasts compile to the same call, and I can drop them throughout for consistency.

The one risk is overload resolution. An upcast can choose a different overload when a method has several candidates. I should check that `general_adapter_1`'s constructor, `TimerReset` and `navigate` have no competing overloads, for example one taking `long` or a more specific activity type, that a bare `0` or an uncast `this` would now bind to. If the project builds cleanly and binds the same calls, nothing changes at runtime. Because this is a behaviour-preserving cleanup, a build plus a smoke test of the links, files and empty-state lists, the course spinner, the compose alerts and student navigation is enough. No new tests are needed.